The update checker loses track of when it last checked successfully each time the app restarts, so that time cannot be shown or used to space out checks. It should be kept across restarts. The feed address should come only from PELVANEX_UPDATE_FEED, with none built in.

Start checks at once, then every fifteen minutes checks again once Every has passed since the last good check. LastChecked probably lives only in memory today, so every restart begins as if no check had ever succeeded. I want the checker to keep no storage of its own. Reading and writing the settings file itself would tie it to one storage path. Instead, a constructor takes the stored time as a nullable DateTimeOffset, where null means never checked, and an Action<DateTimeOffset> it calls to hand each new good-check time back to the caller. The same constructor builds the HttpClient over Handler() and reads Feed from PELVANEX_UPDATE_FEED, defaulting to an empty string so that no address is built in.

Callers that create the checker must now pass the saved value and a callback that persists it. The settings model probably needs a field for that. I also still need to confirm that remember runs only after a good check and never after a failure or when Feed is empty. Tests should pin down three things. First, a given lastChecked is exposed unchanged. Second, a good check calls remember exactly once with the time of that check. Third, a failed check leaves it uncalled, and Feed is empty when the variable is unset.